In the legacy block list window, filtering the list by search text loses track of which blocked visitor was selected. It jumps to the first match even when the previous entry still matches. Adding a new entry while a search is active also forces index 0 to be selected, even when the new entry is hidden by the search. The selection should stay on the entry the user chose whenever that entry is still visible, and a new entry should be selected only when the search actually shows it.

In RefreshList I read `_blockListView.SelectedItem` only after `_visibleEntries.Clear()` and the re-add loop. Clearing the collection can drop the selection, so `selected` is often null by then. The code then falls into the `SelectedIndex = 0` branch even when the previously chosen entry is still among the filtered results. The fix is to capture the selected item before clearing. After repopulating, I keep the existing fallback to index 0 when that item is missing or null. When the item is still present, I assign `SelectedItem = selected` explicitly, because the clear may have reset it. If there are no matches, nothing is selected and the details stay empty, as before.

The add handler also sets `SelectedIndex = 0` unconditionally after RefreshList. With a search that excludes the new entry, index 0 is some unrelated match. So I guard it with `_visibleEntries.Contains(_allEntries[0])`, relying on the new entry being inserted at the front. Tests should cover three cases. First, a selection survives a search that still matches it. Second, it falls back to the first match when it is filtered out. Third, adding an entry hidden by the search leaves the selection that RefreshList chose.